When a table is created from a DataTable of field definitions (FieldName, DataTypeDB, FieldLength, Description), any failure while building the columns, appending the table to the catalog or setting the column descriptions is caught inside the method. The caller only gets back a generic ExceptionOccurred code, and the real error text goes into a result string the caller may never see. A bad definition row can therefore fail quietly, with no useful detail. Such failures should reach the caller as the original exception, so they can be noticed, reported and fixed.

The method walks each row of tbl. For every row it builds an ADOX.Column, maps DataTypeDB through ADOX_DataType, and sets DefinedSize when the type is adVarWChar and a length is given. A type containing "Key" becomes a primary key on theTable; every other column is marked adColNullable. After the loop it appends theTable to theCatalog, then loops over the rows again to set each column's Description property. All of this sits inside one try block. The catch sets rDatabaseError to DatabaseError.ExceptionOccurred and appends a formatted message to theResult. The method then closes theCatalog.ActiveConnection and returns rDatabaseError.

The trouble is that the return value is only the enum. The exception message lands in theResult, which is probably not something the caller inspects. A misspelled type, a duplicate field name, or a Description lookup that fails after the table is appended ends up as "something went wrong" with no detail. It can also leave a half-built table in the catalog without anyone noticing. I intend to remove the try/catch and let the exception propagate unchanged, keeping the loop body, the primary-key and nullable rules, the catalog append and the description pass exactly as they are. I am not wrapping and rethrowing, and not copying ex.Message into another field. Letting the original exception through keeps the type and stack trace, and it is the least code.

One consequence needs a look. Once an exception escapes, theCatalog.ActiveConnection.Close() is skipped for that call. I need to check whether the callers dispose of or close the catalog connection themselves, or whether a finally belongs around the close. I also need to check every caller that currently tests for ExceptionOccurred from this method. After the change that value is no longer produced on this path, so those callers should catch the exception or let it bubble up where that is appropriate. The declared rDatabaseError and theResult stay in place for the success path.

A test should pass a definition table with a duplicate FieldName, or with a Description entry that cannot be applied, and assert that an exception is thrown rather than ExceptionOccurred being returned. A second test should confirm that a valid table still gets created with its keys, nullable columns and descriptions, and that the returned error code is unchanged from today.